Several SmartLog V5 actions misbehave, and the tests do not catch it. After a status get or a master reset, the status tab's cancel button can stay on screen. Uploading IDs without leading zeros sends the wrong lowest and highest IDs. An offline terminal during upload is not reported in the upload log. The last language item is never sent. Saving transactions after the grid has been cleared loses rows. I want these fixed and the tests extended so each behaviour is checked against several terminals, including one that does not answer.

The production fixes are simple. Most of the work is making the tests pin them down. Today the status handlers for get and master reset finish with a plain stat(lVSStatus, "") call. That clears the label but leaves btnVSCancel as it was. They will end through cancelEnd instead, the same way the other cancellable jobs probably end. The status test should then check that btnVSCancel is not visible after the master reset. That test also needs to select the second tab of tabsMain first, so the status controls are on a live page and not a hidden one. I think index 1 is the status tab, but I still need to confirm that.

The ID upload has two faults. When v5Select fails, the loop sets "Offline" in the status label and returns. Nothing goes into the log table, and the code after the loop never runs. I'll call ipTO for that address and break out of the loop, which keeps the existing rule that later addresses are not tried. To test it, UsersGenerateUploadCountDownloadClear gets App.ipNone as a third address, and I assert that its dgVULog row reads "Timeout". It has to come last, because a dead address earlier in the list would stop the others from being tried, and the test still expects two "5 IDs Uploaded in" rows.

The second fault is the min/max. The grid is sorted by uid2 as text. That works only while IDs are zero-padded. With lead zeros off, the IDs 98 to 102 sort as text with "100" ahead of "98". The first and last entries are then not the real lowest and highest, so the wrong values go out with WN and WX. I'll sort vL2 with string.CompareOrdinal before that block. The test turns cbxVULeadZeros off and uploads five IDs starting at 98. It then reads Min ID and Max ID back through a status get and expects "98-102" after trimming leading zeros. The counts in the rest of that test move from 4 to 5.

In the language update, the loop bound is i <= vCodes.Length - 2. That skips the final item, so I'll make it i < vCodes.Length. The preferences test is the natural place to use this. It switches to the App constructor that takes a leading true, which I expect turns on language or log data in the fake terminal; I should check what that flag does. After preferences are set on both addresses, it ticks ip1 and answers the dlgLogSelect dialog. It then fetches the V5 log and expects some cell to contain "MW07", which is probably the language command that was never sent before. I still need to confirm that this is the right marker.

For transaction save, the loop reads dgVT's rows and the "raw" cell from each. I'll read from the backing dtVT table instead. That way the saved file does not depend on what the grid currently shows, and it no longer takes in any extra new-row entry the grid might have. The transaction test will click btnVTClear before picking the folder and saving, and still expect two lines in the file. I need to check what btnVTClear actually clears. If it empties dtVT as well, that assertion tells me the save path is wrong.

The edge cases I care about are these: a dead address at the end of the list, IDs that cross a digit-count boundary without padding, and the final element of vCodes. Each new assertion except the btnVSCancel check is aimed at exactly one of them, so a regression points straight at its cause.